Several identifiers in the Revit Indigo exporter contain typos or awkward wording. Examples are the "Sceen" resolution helper, the "GetAllViewsRenderableViews" view helper and the "defualt_val" parameters. They make the code harder to search and read. They should be spelled correctly, and behaviour must not change.

RevigoUtils exposes two helpers whose names are off. GetAllViewsRenderableViews repeats "Views", and GetSceenResolutionForView misspells "Screen". In this form they are called from AddCameraViews and from the resolution-update branch that runs when resolutionScreen is checked. The other exporter classes also call them: the selected-view lookup and the resolution code in NewExport. The serialization extension helpers also misspell their default parameter as defualt_val. I want to fix all of these in one pass so the names read correctly.

This is a pure rename. Every call site has to change together with the declarations, or the build breaks. A compile is the real check here. I should also search the whole solution for leftover old names, in case there are more callers or any reflection or string references to them, which are probably absent. Renaming the parameter changes nothing for positional callers. Named-argument callers, if any exist, would need updating. No runtime behaviour changes, so no new test is needed beyond the existing build.